The table wrapper classes, including tableGSMOutbox, tableContentType and tablePointsLog, each expose the same set of record-navigation, query, write and connection members. Nothing ties them together, so calling code cannot treat them uniformly. Generic helpers for paging through results, running a filtered select, saving, deleting or sharing a connection and transaction must be written once per table class or rely on late binding. I want every table class, starting with tableGSMOutbox, to be usable through one common contract. Callers should be able to work with any table object polymorphically and be checked at compile time, with no change to how each class behaves today.

tableGSMOutbox already has the members I care about, and they are all public. The cursor members are MoveFirst, MoveNext, MovePrevious, MoveTo, IsEndOfRecord and getTotalRecordsFound. The data operations are SelectAll with an optional WhereExpression, Update, AddNew and Delete. The state properties are ErrorLogFile, ds, dbConn, ErrMessage, SqlTrn and the read-only dsIndex. Other table classes such as tableContentType and tablePointsLog follow the same pattern. The overlap is only by convention, so the compiler knows nothing about it and a caller holding "some table" has no type to declare it as.

I am going to tie these existing members to the shared IDBClass interface through explicit Implements clauses on each method and property. VB.NET needs an Implements clause on every member, not just on the class, so each of the sixteen members gets one. I keep the existing names and bodies. That means current callers that use tableGSMOutbox directly see no difference, and nothing has to be renamed. I could have put the shared logic in an abstract base class, since the navigation bodies look very alike across files. But each class keeps its own m_ds, m_dsIndex, strTableName and LoadSearchedResult, and the bodies differ in small ways: some return early, some assign to the function name. Pulling that into a base class is a much bigger refactor. An interface gives callers polymorphism now and leaves the implementations alone.

For this to compile, the class declaration of tableGSMOutbox must also state that it implements IDBClass. I still need to check that line and the interface definition itself. Every member signature in IDBClass has to match exactly. SelectAll is the delicate one: VB requires the interface's optional parameter to declare the same default, an empty string, or the Implements clause fails. ds, dbConn, ErrMessage, ErrorLogFile and SqlTrn are read-write properties here, so the interface must declare them that way too. dsIndex is ReadOnly, so the interface member must be ReadOnly as well.

One detail to keep in mind: dsIndex reports m_dsIndex + 1, which is one-based, while MoveTo stores vRow directly into m_dsIndex, which is zero-based. Exposing both through one contract makes that mismatch more visible to generic callers. I am not changing it, because existing code probably relies on it. IsEndOfRecord compares the row count with m_dsIndex using less-than-or-equal, and that behaviour stays the same too.

The same Implements clauses need to go onto the other table classes so they all satisfy the contract. In tableContentType some properties are declared without Public. That is fine for implementation, but I should make sure each class implements every member, or it will not compile. Any remaining table classes in the project probably need the same treatment, and I still need to check them one by one.

A test should hold tableGSMOutbox in a variable typed as IDBClass. It should run SelectAll with and without a where expression, then walk the rows with MoveFirst and MoveNext until IsEndOfRecord, and check that the count matches getTotalRecordsFound and that dsIndex tracks the position. It should also confirm that assigning dbConn and SqlTrn through the interface reaches the same fields as direct access. The same loop run over a list of mixed table objects would show that the common contract actually works polymorphically.